The bag-frame guide test assumes the weapon with item id 2 always sits in the first cell of the weapon table. Whenever the table's order changes, the test breaks even though the guide still works. The test should find the item by its id, not by its slot.

At present the test hard-codes the path "BagFrame(Clone)/elem_weapon/weaponTable/cell0". It then asserts that the SingleItem_Bag on that object has ItemId 2. After that it checks the guide mask and clicks the same path. The slot is really an accident of sorting or of what the test account holds. If item 2 lands in another cell, the equality assert fails before the guide step is ever exercised. I will look the item up instead. From the BagFrame returned by Frame(ID_FRAME.ID_BAGFRAME), I go through weaponTable_UItalbe, take the SingleItem_Bag children, and pick the one with ItemId == 2. GameHost.PathOf then turns that object back into a path, so AssertMaskOn and G.Click keep taking a string.

I use Single rather than First on purpose. It still asserts that an item with id 2 is present, and it throws if there is none or if there are duplicates. The test should keep pinning two things: the mask is on that specific cell, and clicking it drives the guide forward. I should check that PathOf returns a path in the form G.Click resolves. I should also check that System.Linq is imported for Single.